When a data table file has a column that the loader does not know, the column is kept in place, but saving the table writes that column back as an empty cell. Editing and saving a table in the editor therefore silently wipes data in any column added after the code was last generated. The save should write back whatever each row held in those unknown columns, so the data survives a load-and-save round trip. The same fix is wanted for every generated table class that handles unknown columns this way.

At the moment, when the fight-grade loader reads the header and meets a field it has no mapping for, it logs a "please rebuild code" warning and records the column under the key "NODEFINE", so column positions still line up. During row parsing the NODEFINE case does nothing. During save the NODEFINE case appends an empty string, and the comment in the header code says outright that the column is written back empty. The position is preserved but the content is lost. Anyone who edits a table in the editor before the classes are regenerated will have the new column's values erased on save.

The parsed struct has no field for an unknown column, so the only place its value exists is the split array for that line, saFieldsValues. I will keep a per-row dictionary, cellList, keyed by the row struct the same way spaceList is, and in the NODEFINE case store the whole split array for that row. On save, the NODEFINE case looks the row up and appends cells[idx]. I could instead store only the NODEFINE indices with their values. But keeping the array is the simplest option, and one lookup by column index already matches how the save loop walks anIndex. cellList has to be cleared alongside spaceList at the start of each load, or rows from an earlier load would leak in.

There are edge cases. A short line may have fewer cells than the header, so I check idx < cells.Length and write nothing if it fails. A row added in the editor has no entry, so TryGetValue fails and its cell stays empty as before. The other generated table classes need the same change, each using its own loop variable names. A test should load a file with an extra column, save it, and check that the column's values come back unchanged.